Column type reporting for MySQL is inconsistent and partly wrong. ENUM columns are reported as integers, although MySQL returns their values as text labels, so consumers expect a number and get a string. TIMESTAMP columns are described as time-only, which discards the date part. MEDIUMINT columns, signed and unsigned, are advertised as 2-byte integers even though their values do not fit in 16 bits. Every place that maps MySQL types to simple types or OLE DB types should report ENUM as text, TIMESTAMP as a full date and time, and 24-bit integers as 4-byte integers, consistently.

Two kinds of mapping in this file turn a `MySqlDbType` into something consumers see. One yields an `ElrinexSimpleTypes` value, and the other yields a `DBTYPEENUM` OLE DB type. In the first simple-type switch, `Enum` falls through with `Decimal`, `Byte`, `Int16` and the other integer cases. The second simple-type switch returns `CCInteger` for `Enum` outright. The OLE DB switch returns `DBTYPE_I2` for `Enum`, with a comment calling that consistent with the `CCInteger` mapping. It also returns `DBTYPE_DBTIME` for `Timestamp`, `DBTYPE_I2` for `Int24` and `DBTYPE_UI2` for `UInt24`.

Each of these has its own cause. A MySQL ENUM is stored internally as an index, but the server sends the label, so the values are strings. Calling the column an integer makes any consumer that trusts the metadata try to read text as a number. TIMESTAMP holds a date and a time, the same as DATETIME, and DATETIME already maps to `DBTYPE_DBTIMESTAMP` two lines earlier. The `DBTIME` value is probably a copy error from the `Time` line above it. MEDIUMINT is 24 bits wide. Signed values run to roughly plus or minus 8.3 million and unsigned values to about 16.7 million, so a 2-byte type truncates or overflows. `Int32` and `UInt32` already use `DBTYPE_I4` and `DBTYPE_UI4`, and those are the natural widths for 24-bit values.

For ENUM there are two options: keep it integral and convert labels to their index, or describe it as text. Converting would mean looking up the column definition for every value, and it would still hide the data users actually stored. So I am treating `Enum` as text. In the first simple-type switch it joins the `String`/`VarChar` group. The second simple-type switch returns `CCText`, matching how `Guid` is handled there. The OLE DB switch returns `DBTYPE_BSTR`. The old comment that justified `DBTYPE_I2` goes away and is replaced by one that states the text reasoning.

These mappings exist in more than one place, and a fix in only this file would leave consumers getting different answers depending on which path asked. Another file groups `Enum` with the integers and sends `Timestamp` to `CCTime`, with a comment claiming that is intended. That file needs `Enum` moved to the text group, `Timestamp` moved next to `DateTime` for `CCDateTime`, and the misleading comment dropped. A third file returns `CCInteger` and `DBTYPE_I4` for `Enum`, so it has to follow the `String` group in both its switches. `Set` still maps to `DBTYPE_ARRAY` in that file. I am leaving it alone, though it probably deserves a later look for the same reason.

One edge case I need to watch: moving `Enum` must not disturb neighbouring fall-through labels. `Int24` in the second simple-type switch still shares a return with `Int32`, which is fine. The comment about unsigned values sharing a code in the third file still applies to the `UInt` cases that remain above it.

Tests should check, for every mapping entry point, that `Enum` yields `CCText` and a string OLE DB type, and that `Timestamp` yields `CCDateTime` and `DBTYPE_DBTIMESTAMP`. They should check that `Int24` gives `DBTYPE_I4` and `UInt24` gives `DBTYPE_UI4`. A round-trip test against a MEDIUMINT UNSIGNED column holding a value above 65535 is also worth having, along with a read of an ENUM column through the provider that expects the label back.